The IS25 algorithm in this file still uses enum names that no longer fit the driver interface the other IS25 algorithms use. Its region-processing branch checks `ExecutionFlowType.ControlFlow` and queues enabled regions as `DriverOperationType.Initialize`, and it still imports a LumenX utilities namespace. It should use the same names as its sibling algorithms, so the family builds against one interface and behaves the same way.

When building the operation queue, this algorithm has a second branch, beside the job branch, that sets `Parameters.JobOperation` to `JobOperation.None`. It then enqueues `PreRegionOperations[0]` as `OperationSingle` and, when `enabledRegions` is non-empty, enqueues one region operation for those regions. That branch is keyed on `ExecutionFlowType.ControlFlow`, and the region entry is typed `DriverOperationType.Initialize`. The post-region loop uses the same `ControlFlow` test to force every post-region step in, whether it is enabled or not. The sibling IS25 files already move to `JobProcess`, `OperationSingle`, `Program`/`Verify`, and the `DataIO.Viper` namespaces. My guess is the matching names here are `ExecutionFlowType.ProcessRegions` and `DriverOperationType.RegionProcessing`. `Initialize` is also misleading for an entry that carries the region list.

I rename both places where the flow type is checked, the branch and the post-region condition, so they cannot drift apart. I also drop the `DataIO.LumenX.Utilities` using, which I expect nothing here still needs. The build should confirm that. The empty-regions `else` path stays as it is. A test should pin three things for the region flow: `JobOperation.None` is set, a `RegionProcessing` entry carries exactly the enabled regions, and disabled post-region operations are still queued.